In the dossier preparation components, the "Options" heading and similar labels (such as the delete-button tooltip) still come from the shared `Partage.Composants.Helpers.ResourcesHelper.Culture.Resources`. The Parapheur module's own texts should come from its own resources, so the module owns and localises them.

The component renders a MudText heading (Typo h6, Color Primary). Its content currently comes from `global::Partage.Composants.Helpers.ResourcesHelper.Culture.Resources.Options`, the shared culture-aware resource class. That ties a Parapheur-specific label to the shared library. The sibling preparation component already needs `PreparerLibelleBoutonSupprimer`, which is clearly module vocabulary. I am pointing both at `global::Module.Parapheur.Resources`, so the module's strings live in one place. I could keep the shared helper and only add keys there, but that keeps the coupling going.

There are two things to check. First, `Module.Parapheur.Resources` must actually expose `Options` and `PreparerLibelleBoutonSupprimer` with every culture the shared file had. Second, I need to confirm how that class resolves the current culture, because the shared helper went through `ResourcesHelper.Culture`. A test should render the component under each supported culture and pin down that the heading text matches the translation it had before.